The bird-base converter no longer builds against the current GIS helper. When it writes the latitude and longitude of each observation as degrees, minutes and seconds, it calls `Dezimalgrad2Grad_ex` in the shared GIS functions. Those calls pass one argument fewer than the helper now seems to expect. Both converter line formats are affected: the one with a hemisphere letter and the one with an explicit sign. Both must compile again, and they must keep writing exactly the same degree, minute and second fields as before, so existing export files don't change.

Four call sites in this converter split a decimal WGS84 coordinate into whole degrees, minutes and seconds. Each one resets `iGrad` and the minute and second variables, then calls `Dezimalgrad2Grad_ex` with the value and those three outputs. The first format pads latitude degrees to 2 digits and longitude degrees to 3, with the hemisphere taken from the sign of the decimal value. The second format writes "-" or "+" from `yWGS84` or `xWGS84` itself, then writes `Math.Abs(iGrad)` so no second minus sign appears.

The calls pass four arguments, and the helper now probably takes a fifth, Decimal-typed parameter, most likely for a fractional part of the seconds or something similar. The converter has no field to put such a value in: both formats write whole seconds into a fixed 2-digit slot. So I only need to satisfy the new parameter with something neutral, and `0D` does that at all four sites. I could declare a local Decimal and discard it. If the parameter is ByRef, VB will pass a temporary for the literal anyway, so a local would only add clutter. What I still need to look at is whether the fifth parameter is an input, for example a rounding or precision setting. If it is, zero has to reproduce the old four-argument behaviour exactly; if it doesn't, the literal is the wrong choice.

Nothing else in these routines needs to change. The padding, the hemisphere letter and the `Math.Abs` sign handling all stay as they are. Other callers of `Dezimalgrad2Grad_ex` elsewhere in the project will probably need the same treatment and should be checked.

A test should pin down that the output is unchanged for a few known coordinates. A whole-degree value such as latitude 51.0 should give degrees 51 with minutes and seconds 00. A negative longitude such as -8.25 should give "-" followed by "008", with minutes 15 and seconds 00. A value whose seconds sit near a rounding boundary would also show whether the new parameter alters how seconds are truncated or carried into minutes.